In the log file loading code, the variable that holds the whole text of the opened file is called `srFile`. The name reads like a stream reader or a file handle, but it actually holds the file's full text content. It should get a name that says what it holds, so the header/body splitting and the screen image offset logic are easier to follow. Loading behaviour must stay exactly the same.

The loader reads the whole file with File.ReadAllText into `srFile`. It checks that both "##ST" and "##EN" are present and takes their indices. It slices the header text from the "##ST" index up to the "##EN" index and passes that to Models.LogFileHeader.LoadFromFile. The body is everything from "##EN" to the end. For the screen type, it also passes the full text, the raw bytes and `en + 6` to Models.LogFileScreen. The name `srFile` suggests a StreamReader, which is misleading, because the code slices it as a string. I'll rename it to `fileText`, which also sits naturally next to `fileBytes` in the screen branch. That makes the text-versus-bytes distinction, and the one-byte-per-character assumption in the comment, easier to see.

This is purely a local rename within the method. It covers the Contains checks, both IndexOf calls, the two range slices and the constructor argument. Every use has to change together or the method won't compile. No other file refers to this local, so nothing else needs touching. The existing comments already talk about text and bytes, so they stay as they are. No behaviour changes, so there is nothing new for a test to cover. Existing loading tests, if any, should still pass: the same header type, body and screen offset for a sample file.